Two problems with Smithson's attacks. When he summons, a spot that is off the ground can be drawn again and counted again, so the search can stop before every spot has been tried and fewer minions appear than should. His shockwave is also meant to cover exactly its full range along the ground, but it falls short when the player stands higher or lower than he does.

In SummonMonster each draw picks a random index. A spot that is still non-null and grounded spawns a minion and is nulled. Every non-null pick then decrements summonTotalLength, and when that reaches 0 the loop ends through Vector3.one. But a pick that is not grounded is never nulled, so the same spot can be drawn again and counted a second time. The count then runs out before the grounded spots have all been tried. The fix is to null every picked spot, grounded or not, so each one is counted exactly once. The Olinad summon has the same pattern and gets the same fix. I also update the doc comment to say that a repeat pick of any earlier spot, grounded or not, costs nothing.

For the shockwave, the code currently normalizes the full 3D offset, scales it by shockwaveRange and only then sets y to initialPosition.y. When the target is at a different height, part of the length goes into y and is thrown away, so the ground distance is shorter than the range. I flatten y first and then normalize. One edge case needs a look: a target straight above or below leaves a zero flat offset. The tests should place off-ground spots, check that each is passed over once while the minion count comes out right, and check that the wave's end point is exactly shockwaveRange away at the boss's height.